The screen tests cannot yet edit grid cells the way a user does, including picking an item in a drop-down cell, so grid-based screens go untested. Auto-answering of pop-up dialogs is also unreliable when a dialog is answered from the timer that found it.

The test helpers can already raise a control's protected handler through reflection with Raise. What they lack is a way to put a value into a DataGridView cell and have the screen react as it would to a user's edit. I plan two helpers. The first assigns the cell's Value and then explicitly raises OnCellValueChanged with the column and row, so the edit does not depend on whether the assignment alone fires it. The second chooses a combo cell's item by index. The grid wrapper now fills combo cells with the items' display texts and maps the chosen text back to its value in GetCellData, so picking Items[index] matches what a user selects. A bad index throws, which is acceptable in a test.

The dialog watcher finds a dialog in a timer tick and currently calls answer inside that tick, while the dialog's modal loop is running. I expect this is fragile. The dialog may not be fully shown yet, or the answer may open another modal dialog that blocks the tick. Posting the answer through dialog.BeginInvoke lets the tick return first and runs the answer on the dialog's own message queue. Tests should cover a cell edit reaching the stored radio data, and a dialog that leads to another dialog.